The size list pulled from a product page is parsed inconsistently with the size ID, color and color ID lists. The size marker lacks a trailing space, so each extracted value keeps a leading space and needs its own special-case comparison. Sizes should be extracted the same clean way as the other fields.

Right now the size value comes from `str_FindStr` on `GoodPageList[0]` using `BeginStr` "_SIZE =" and `EndStr` ";". Because the begin marker has no trailing space, the captured value starts with a space. The empty check therefore compares `SizeList[0]` against " ''" with the space in front, and the comment explains that quirk. The `_SIZEID`, `_COLOR` and `_COLORID` markers already include the trailing space, so size is the odd one out. I'm putting a space at the end of the begin marker. That way the value comes out without the leading space, and the empty check can compare against plain "''" like the rest.

The other option is to trim the value after extraction, but matching the marker keeps all four fields on one pattern. One edge case: if a page ever writes "_SIZE=" with no space, the longer marker won't match. I should check what `str_FindStr` returns then, because `SizeList[0]` is indexed without a guard.

A test should check two things on a sample page. An empty size list should leave `SizeTemp` empty. A populated list should split into entries with no leading space on the first one. I still need to check whether anything downstream trims or depends on that old leading space.